The gas hazard hurts a soldier once per collider inside it, so extra colliders multiply the damage. It also keeps hurting characters that were destroyed, deactivated in a vehicle, or died in the gas, and those never send an exit. That hits revived enemies again. Damage should apply once per character, and only while he is really in the gas.

Right now the trigger adds the controller to ccList on every collider enter, and the update loop calls TakeDamage on every entry each frame. A soldier with two colliders takes double the per-second damage. A character that is destroyed, deactivated (for example in a vehicle) or dies in the gas never gets an exit callback. Its entry stays, so a revived enemy keeps taking damage, or the loop hits a null.

I keep the one-entry-per-collider bookkeeping so a character stays listed until his last collider leaves. In the loop I remove entries that are null, not isActiveAndEnabled, or isDead, and step the index back. I damage a character only at his first entry, checked with IndexOf. Switching to a set would lose the count of colliders still inside. A test should pin down that an extra collider still gives about 10 a second, and that an enemy killed in the gas comes back at full health.